The grid-height calculation in the dish (CaiPin) panel copies `currentCaiPinCount` into a local `gridCount` that is used only once. The extra name adds nothing. The aim is to drop it and compute the row count directly from the filtered item count, with the layout behaving exactly as it does now.

Right now the panel counts the dishes that pass the filter into `currentCaiPinCount`. It then copies that value into `gridCount` and uses the copy only to compute `gridRow` with the ceiling division `(count + gridCol - 1) / gridCol`, where `gridCol` is 1. The alias suggests there might be a separate "grid count" different from the filtered count, and there isn't. I'd rather feed `currentCaiPinCount` straight into the formula. I'm keeping the ceiling-division form rather than setting `gridRow` to the count, so the code still works if the column count ever changes.

The behaviour does not change. With zero items, `gridRow` is 0, the `Mathf.Max(gridRow - 1, 0)` spacing term is 0, and the height is 0. With n items, the height is n cell heights plus n−1 spacings, and `SetSizeWithCurrentAnchors` applies it as before. I should search the rest of the method for any later use of `gridCount` before removing it. A test could check the computed height for zero, one and several filtered items.